In the pixel-copy loops of the FastImage code, the byte offsets into the source and result buffers are held in variables called `val` and `cal`. These names say nothing about which buffer each one indexes. That makes the B, G, R and alpha copies hard to read and easy to get wrong when someone edits them. The names should say clearly which offset is the source and which is the result. Behaviour must stay exactly the same.

Both loops compute two byte offsets per pixel. One goes into the source bytes `bs`, built from `bds.Stride`. The other goes into the result bytes `br`, built from `bdr.Stride`. The loop then copies three colour bytes and forces the fourth to 255. In the first loop the source offset uses `i`. In the resizing loop it uses `yOld` and `xOld`, and `xOld` is derived by scaling `j` against `rec.Width`. The result offset uses `i` and `j` in both loops. The variables are named `val` and `cal`, which differ by one letter and hint at neither buffer. A reader has to trace each expression back to its stride to know which array it belongs to. Swapping them by mistake would quietly read from the wrong buffer.

I'm renaming them to `sourceOffset` and `resultOffset` in both loops. The names follow the existing `bs`/`br` and `bds`/`bdr` pairing. I'm only renaming, not pulling the copy out into a helper. That keeps the per-pixel code as it is, and a helper could change inlining in a hot loop. The arithmetic, the +1/+2/+3 byte positions and the 255 alpha all stay the same. Nothing outside these loops needs to change. Existing tests of copy and resize output should pass unchanged. A test should check that the copied B, G, R bytes match the source and alpha is 255.